The FTP data connection class is full of explicit casts to its own base types. Examples are `((ConnectionBase)client).timeoutSeconds`, `((TcpConnection)owner).recordSettings`, `((CoreBase)this).syncRoot` and `((TransferConnection)this).OpenOutputFile`. They add noise without doing anything: each member is already reachable through the declared type. This makes the timeout setup, record-file naming and transfer-thread locking harder to read and review.

I want these spots written as plain member access. Behaviour must stay exactly the same: the same timeout, the same record file names, and the same lock object and transfer-thread handling.

Today `DataConnection` casts in several places where it touches inherited state. Both constructors pass `((ConnectionBase)client).timeoutSeconds` to `SetTimeout`. `SetRecordFileNames` reads `recordSettings.recordFiles` from `owner` three times through a `TcpConnection` cast, then writes its own names through `((TcpConnection)this)`. The transfer path locks on `((CoreBase)this).syncRoot` and calls `SetTransferThread` through a `ConnectionBase` cast. The receive path calls `OpenOutputFile` through a `TransferConnection` cast. All of these are upcasts to ancestors, so they are redundant as long as the member means the same thing without them. Since `owner` is set from an `FtpClient`, it is probably already typed as something that exposes `recordSettings`.

The one way dropping an upcast changes meaning is member hiding or overloading. Suppose `FtpClient` or `DataConnection` declares its own `timeoutSeconds`, `recordSettings` or `syncRoot`, or an `OpenOutputFile` or `SetTransferThread` overload that binds better. Then the bare name would resolve to a different member. I still need to check each of these names on the derived types before removing the casts.

The same cleanup in the FTP client drops `new` from `SetAllTimeouts`, `SetOverwrite` and `GetOverwrite`. That suggests hiding was being tidied there too, and those methods should get the same check. Other files also drop casts on `null` arguments. Those are a separate overload question, and none occur in this file.

Nothing else in the logic moves. `SetReceiving(true)` still runs before the owner starts. `ClearTransferThread` still runs under the lock in the `finally` block. The record-file name still gets ".DATA" plus the running count inserted before the last dot of the first name.

A test should cover three things. First, a data connection built from a client with a known timeout reports that timeout. Second, with record files configured, the first name gets the expected counted form, for example "log.txt" at count 3 becoming "log.DATA3.txt", and the other names follow separated by ';'. Third, a transfer that throws still leaves the transfer thread cleared.